The tests spell out the page's date-box format ("dd/MM/yyyy" with the invariant culture) by hand in several places: the browser test, the page tests, and the helper that gives today's date. If the page's format changes, every copy has to be found and fixed. The format should be stated once and shared.

In BrowserTests, the datepicker check builds its expected value by calling ToString("dd/MM/yyyy", CultureInfo.InvariantCulture) on firstOfLastMonth. The PageTests build fromDate and lastYearDate the same way, and Site.Today repeats that call on DateTime.Today. These copies can drift apart. A copy that leaves out the invariant culture would also break on machines whose culture uses a different date separator. I'll put a single DateText(day) function in the Site module to hold the format and culture. Today will call it, and each test will pass its own date into it. This is better than reusing Today, because the tests need other dates: the first of last month, ten days ago, and a year ago.

The output stays exactly the same, because the format string and culture do not change. The only question is whether the browser test can see Site's members without qualifying them. The PageTests already call Today() and NewId unqualified, so the module is probably imported or reachable. No new test is needed: the browser assertion still checks that the text box's value equals the formatted date, which is exactly what it should keep checking.